The dialog step that shows a message, a drop-down and an optional image declares its parameters with the older names `ParameterIOType.IN`/`OUT` and `DisplayHints.QFILE`. Across the toolkit, the same attribute is now written several ways: `IN`, `In` and `Input`, or `QFILE` and `File`. That makes the code harder to read and keep building. Every parameter declaration should use one naming: `Input`/`Output` for direction and `FILE` for file pickers. What each parameter means must not change. Its direction, default value, description, test list and the image-file picker all stay the same.

This class describes a dialog test, `MessageBoxWithInputAndImage`. Each property carries a `QTMParameter` attribute. Message, OKBtnLabel, CancelBtnLabel, ComboValues, ImageFile, Width and Height are inputs. Comments and Result are outputs. ImageFile also asks for a file chooser through `DisplayHints.QFILE` and sets `NumberOfElements = 1`. The only thing out of line is the enum member names. The properties, their backing fields and the attribute arguments are all fine.

The cause is naming drift. One module writes `ParameterIOType.IN`/`OUT` with `QFILE`, another writes `In`/`Out` with `File`, and another already uses `Input`. The toolkit is settling on one spelling for each member: `Input`, `Output` and `FILE`. In other modules the same cleanup replaces `QENUM` with `ENUM_LIST`, `RadioButtons` with `YESNO`, and `TargetMessages.LOAD_DLL`/`UNLOAD_DLL` with `LoadDLL`/`UnloadDLL`. Those are probably the names the shared definitions expose. Once the old spellings are gone, this file has to follow or it stops compiling.

I could keep the old names alive as aliases in the enums so this file compiles unchanged. I'd rather not. Two names for one value is exactly the inconsistency that causes this, and every reader would have to wonder whether `IN` and `Input` differ. A plain rename in each attribute is mechanical, easy to review, and leaves no compatibility layer to remove later. The values reach the metadata layer through reflection, so I want the underlying meaning kept exactly. `IN` becomes `Input`, `OUT` becomes `Output`, and `QFILE` becomes `FILE`, with nothing else changed.

I'll leave every other argument as it is, including the oddities. Several TestList strings carry stray leading or trailing spaces, such as " MessageBoxWithInputAndImage" and "MessageBoxWithInputAndImage ". Many DefaultValue strings end in a space, and ImageFile's default is a single space. Trimming them might change how test lists match or what defaults appear in the editor. That belongs in a separate change, not in a rename. The integer properties keep their string defaults "760" and "350". The outputs still declare no DefaultValue.

The same rename has to reach every file that still uses the old spellings. That includes the string-builder message box, the DLL load/unload steps, the CSV helpers and the config/TPL tools. Any further files outside this set also need a search for `.IN`, `.OUT`, `.In`, `.Out`, `QFILE`, `QENUM` and the other retired members. Anything that reads these attributes, such as the sequence editor or serialized sequence files, still needs a look. It may store enum names as text rather than as values, and then old files might not load.

A test should reflect over this class and pin down the metadata. Message, OKBtnLabel, CancelBtnLabel, ComboValues, ImageFile, Width and Height should report `ParameterIOType.Input`. Comments and Result should report `Output`. ImageFile should report `DisplayHints.FILE` with one element. The default values and TestList strings should stay the same, stray spaces included. A similar check across the toolkit assemblies, looking for attributes that use the retired names, would catch the drift if it comes back.